Opening a card detail popup means spelling out every SetParams argument, including trailing nulls and false, and calling Initialize(false) for the common case. These long call sites are noisy and easy to get wrong. Shorter calls for the usual cases should work, and every caller should show the same result.

Right now CardDetailInfoForNGUI has Initialize(bool tapCardIllustEnable, bool isResetFullScreen = true) and a single five-argument SetParams(cardNumber, isMaximalStatus, skillLevel, skills, customAbilityId). Because of that, callers such as MedalShopController, LimitedItemPanelView, PictureBoxView, PanelQuestView and TowerRewardListItemView end their calls with null or false padding. I want to add explicit overloads that chain down to the full signature instead of adding more default parameters. Elsewhere in this effort, other classes (DialogView, DrawLot, DeckUnitView, the minimap Initialize) are turning defaulted parameters into overload chains, and I'd keep the same style here. Each shorter SetParams fills in exactly the value callers pass today: false for isMaximalStatus, null for skillLevel and skills, null for customAbilityId. The parameterless Initialize forwards false, so isResetFullScreen still defaults to true.

Next I update the callers to drop the redundant arguments. Overload resolution should stay unambiguous: SetParams(int, bool) and SetParams(int, bool, int?, List<Skill>) have different arities, and Initialize() doesn't conflict with Initialize(bool, bool = true). A test should check that each short overload produces the same displayed card state as the full call with false/null arguments.